Two tutorials end the wrong way. When the game starts in capture mode (F12 pressed, then New Game from the main menu), the detonator box intro must not decide the result early. It should wait for its pins to settle after the player disarms, and then report a win. Separately, cutting the yellow wire first in the XOR cut-wire bomb tutorial should count as a loss, not a win.

`TutorialsWaitForThePlayer` always calls `Play(s, tokens, "win", 2f)`, so every data row is assumed to win. That includes the `CutWireXORBomb` "say3 YellowWire" row. Detonators and detonation boxes are gaining an `_Outgoing` pin that follows detonation. Cutting the yellow wire probably now reaches a detonation, so that row should end in "lose". I'd rather not hard-code a special case. I'll add an optional `result` parameter that defaults to "win" and pass it through to `Play`, with `says` left as null for that row. Every existing row keeps its current meaning. The later `disarmed` check reads only `tokens`, so it still needs a look to confirm it agrees with a losing row.

The capture-mode path is a separate route into a level. It goes through `Start(..., false)`, F12 and a click on `MainUI/MainMenu/Menu/NewGame`, instead of the usual `Play` helper. There the detonator box intro seems to settle its result before the pins have propagated. The test I need starts `IntroToDetonatorBox` this way and waits a second. It runs "Disarm" over 3 seconds and waits 2 more, so late pin updates have time to land. Then it asserts `Result()` is "win". That pins down that the outcome comes from the settled pin state and not from a snapshot taken too early.